The ERPWeb attendance controller in the Attendance area no longer compiles against the current models and business-layer libraries. The finger-area employee screens reference a search model type that no longer exists under that name. A lookup repository name is ambiguous between namespaces. The privilege check passes an enum where an integer is expected. Several using aliases point at helper-class types that no longer resolve. The controller needs to build again, with the finger-area employee assignment and edit screens behaving as before, so the web project can compile and ship alongside the other controllers being fixed.

The attendance controller fails to build for a handful of separate reasons. FingerAreaEmployee calls CheckAuthorization with AttendancePrivileges.EmployeeToArea directly, but the method probably takes an int now. Both FingerAreaEmployee_Read and FingerAreaEmployeeEdit_Read bind an EmployeeSearchModel, while the type that carries SrchFingerAreaStatus, SrchDivisionCode, SrchDepartmentCode, SrchSectionCode and EmpCode appears to be EmployeeSearch. The validation helper does `new LookupRepository(ConnectionString, CurrentLanguage)`, and that name seems to resolve in more than one imported namespace. The file header also imports ERPWeb.HelperClasses and aliases PayrollSummaryReport, TimeSheetReport, PayrollDetailsReport, PayrollSummaryReportGroupChart and PayrollTransactions, and those targets probably no longer match what the project offers.

I am keeping the fixes minimal and local instead of restructuring anything. I cast the privilege explicitly with (int) rather than adding a CheckAuthorization overload, because other areas probably call the int form too. For the lookup repository I fully qualify it as BLL.WorkFlow.LookupRepository rather than adding another using alias. A file-wide alias could silently change which LookupRepository other parts of this file resolve to. The GetCostCenter call stays as it is. I drop the ERPWeb.HelperClasses import and the payroll and timesheet aliases. Before doing so I need to confirm that nothing else in this controller uses those report types, since I only see parts of it. If something does, the alias has to be replaced, not simply removed.

Switching the parameter type from EmployeeSearchModel to EmployeeSearch only works if EmployeeSearch exposes the same properties these actions read. That includes SrchFingerAreaStatus, which the read action compares against 1. Model binding comes from the query string and form fields, so the property names need to match what the Kendo grids post, or filters will quietly bind as null. The sibling controllers are getting similar compile fixes, such as explicit casts and global:: qualification, so I'll keep the same style here.

The main check is that the project builds. Past that, a test should confirm that FingerAreaEmployee still returns the unauthorized view when the user lacks EmployeeToArea. It should also confirm that FingerAreaEmployee_Read and FingerAreaEmployeeEdit_Read branch the same way on SrchFingerAreaStatus and on the division, department, section and employee filters once bound into EmployeeSearch. Cost-center validation should still get its list from the WorkFlow lookup repository.